This form file declares an extra namespace alias, Controller2, for Solnotec.Controller, even though the code already sits inside namespace Solnotec. The duplicate name for the same namespace clutters the file and makes type references harder to read. Remove it, with no change in behaviour.

At the top of the file, Controller2 is declared as an alias for Solnotec.Controller. Because the file's code already lives in namespace Solnotec, writing Controller.X probably resolves to the same types without any alias. The only use I can point to is the parameter type of FilterListToNode, which is Controller2.InheritedFilterList. The alias was probably meant to avoid a clash with some other Controller name, but it is unclear whether such a clash still exists. That needs a quick check.

My plan is to delete the using line and change the parameter to Controller.InheritedFilterList. The method body and its comment about rejecting deleted or detached rows stay as they are. Before I settle on this, I still need to search the whole file for any other Controller2 references. I also need to make sure no member or type named Controller in scope would shadow the namespace. If one does, the short name would bind to the wrong thing, and I would have to use a fully qualified Solnotec.Controller instead. No test is needed beyond a clean build and unchanged behaviour of FilterListToNode.